Several of the library's met-ocean and lookup calculations give wrong answers or fail on valid input. The JONSWAP density applies gamma at every frequency rather than only near the peak. The directional spreading factor jumps to 1 at head-on waves. The relative-angle helper can return values above 180. The wave reduction integral crashes or misbehaves at some angles and spreading values. A few table lookups and the sign-change search need checking at their edges. Engineers rely on these for stability results, so they should be correct, continuous and finite, and unit tests should hold them there.

In the JONSWAP spectrum, Density multiplies by PeakEnhancementFactor directly, so gamma scales the whole spectrum. OmegaS also multiplies omegaX by the peak frequency, which makes the spread term in Beta wrong. The standard form raises gamma to the Beta exponent. At the peak the exponent is 1. Far from the peak it falls to about 0. So the ratio of the gamma 3.3 density to the gamma 1 density should be 3.3·(1 − 0.287 ln 3.3) at the peak, and only the Phillips factor 1 − 0.287 ln 3.3 at three times the peak frequency. Comparing the two densities cancels everything else, and that makes a clean test. I will also correct the doc comment that says no Beta term appears.

MetOceanLib.Rd returns 1 at exactly zero angle whatever the spreading parameter. The formula itself gives Γ(s/2+1)/Γ(s+1)·2^s there, so the factor jumps at head-on waves. I want the special case gone, and a test that Rd(1e-9, 2) matches Rd(0, 2). FirstQuadrantRelativeAngle shifts by a turn whenever the reference is larger, so inputs 10 and 30 give 340. The second shift should happen only when the gap exceeds 180. Then both orders give 20 and the result stays within 0 to 180.

WaveReduction.Rd has three problems. When relAngle is −90 or below, the upper limit 90 + relAngle is 0 or negative and steps can go negative. The comment claims this gives no steps, but a negative count into Enumerable.Range probably throws. Clamping steps at zero leaves the single point 0, and the integral becomes 0. FqBeta is cast to int before it divides, so a value below 1 divides by zero. I will pass it as a double. The integrand works in radians, but the upper integration limit stays in degrees, so the integral is scaled wrongly. With spreading 0 the integrand is 1. Rd(0, 0) should therefore be 1 + π/2 and Rd(0, −95) exactly 1. A finite check at spreading 2 and 30° also goes in. I leave the integrand's structure alone, because the aim is correct limits and types, not a new formulation.

I also want checks on other code paths. UmbilicalData.SpecificWeight should be the total weight over the displaced volume, with marine growth counted at its own density. For the empty pipe it should equal submerged weight over area plus water density. SandL10.GetC should read 11.820 at the table's last corner (9.38, 0.5). Gc00556.GetKb should read the second coordinate as 1.5, between 1 and 2.3. ZeroCrossingBracketing.FindIntervalsWithin must find a sign change in the final subinterval even when the floating-point steps do not sum exactly to the upper bound. Whether each of these behaves today still needs a look in its own code. The tests will settle it.

The concrete density table should use each row's own concrete density and not the pipe's. A table built from a pipe with lighter concrete should match the normal pipe in the same cell. That test belongs with the density-table tests.

The tests need System.Linq for Single and the solver namespace. Tolerances are 9 digits for the spectrum and spreading-factor checks, 6 for the integral given the step size, and 12 for the exact no-step case.